The sync code has accumulated clutter: several identifiers are misspelled (for example "Form" where "From" is meant, "targe", "Opeartion"), some conditional expressions carry casts that add nothing to readability, and a few locals are never used. I want this tidied so the sync and transfer code reads cleanly, with no change in behaviour.

In this file, two conditional expressions carry an explicit upcast on one branch. One is the `RALRETOInfo` cast in the `WatcherEventType.UnKnow` handling before `node.Update`. The other is the `RALRETOLocalNodeBase` cast when a folder or file node is created. The casts exist because the two branches have different types and older compilers could not find a common type. With target-typed conditionals, the declared local type, or the parameter of `Update`, supplies that type, so I can drop the casts. This only holds if the project builds with C# 9 or later, which I still need to confirm. It also needs `Update` to have no competing overload that would make the call ambiguous.

The renames span several files, so every reference has to move together, including LINQ lambdas and the property on the local node. Nothing should change at runtime. A build plus the existing sync tests for watcher updates and node creation should show identical outcomes.